Several test classes each carry their own private helper for inserting seed rows into the test database and getting back the new id. The copies differ slightly. Most append " RETURNING id" to the SQL behind the caller's back. At least one does not append it, and it also signs in first. Reading a test's SQL therefore doesn't tell you what actually runs. Any change to how seed rows are inserted has to be made in every copy. I want every test to use one shared insert helper and to spell out its full SQL, including the RETURNING clause, at the call site.

In this Ebury test class, the private static Insert opens a SqlConnection from Helper.GetDatabaseConnectionString(). It adds the values as @p0, @p1 and so on, runs the command with ExecuteScalar, and converts the result to int. Before running anything it quietly appends " RETURNING id" to whatever SQL it receives. The payment, file-export and batch-approval test classes each hold a near copy. BatchApprovalTests names it Query, calls Database.SignIn() itself, and appends nothing, so its callers write RETURNING id themselves. That drift is the problem: the same-looking call means different things depending on which class it sits in.

I want one Insert on Database, brought into each file with `using static Cello.Tests.Database`. The batch-approval callers already spell out RETURNING id, so the simplest shared contract is to append nothing. A helper that appends could not also serve statements that don't return an id. So every call here gets an explicit " RETURNING id": the contractor, the bank, and both bank accounts. The System.Data.SqlClient import goes, since this file no longer touches the client directly.

Edge cases. The parameter naming has to stay @p{i} with AddWithValue, because the calls pass contractor and bank positionally into @p0 and @p1. The shared helper must still return an int from the scalar. The Ebury test already calls Database.SignIn() before inserting, so it does not depend on the helper signing in. BatchApprovalTests did depend on that, so whether the shared version signs in still needs a look. An insert that forgets RETURNING id will now give a null scalar rather than the old silent append. Convert.ToInt32 of null is 0, so a missed call site would probably pass a bogus id rather than fail loudly. For that reason I should check every converted call.

The same conversion has to happen in the other files that keep a copy: payments, file export, batch approval, and any others that define one. The tests themselves are the check. The beneficiary test should still add a beneficiary for the account with a number, using the ids that come back. Each rewritten suite should still pass with the ids the shared helper returns.